Several local variables in the animation editor's rotation code have names that misstate what they hold. One is called absoluteMatrixInverse, but it holds the parent bone's absolute transform with its translation zeroed, and the inverse is only taken later. Another is called piVector, but it is a scalar angle bound used to clamp a rotation delta. Its doc comment repeats the wrong name. These names mislead anyone reading or changing the clamping and axis-transform logic. The wanted outcome is names and comments that describe the values, with behaviour left exactly as it is.

In the axis helper, the code starts with the identity matrix. If the selected bone has a parent, it replaces that with the parent's GetAbsoluteTransform and zeroes the translation. It then transforms the axis by Matrix.Invert of that matrix. So the variable never holds an inverse, and the name absoluteMatrixInverse invites someone to "fix" a double inversion that does not exist. I will call it parentRotationMatrix. That fits the existing comment, which says only a direction is transformed into the parent's frame. The root case still uses the identity, and the Invert call stays where it is.

In the limit-clamping method, piVector is the float 2.9452431f, a bound a little under pi. The code keeps A + angle within plus and minus that value, and A can be multiplied by planeD when the planeD sign check finds it negative. It is not a vector, and the "±piVector" wording in the summary repeats the error. angleLimit says what it is. I am keeping it a local var, not promoting it to a named constant or field. Doing that would widen the scope beyond a rename, and the value is used only here. Both comparisons and both assignments must use the new name consistently, and the doc comment must change with them so it does not go stale.

The same naming cleanup is happening in the neighbouring view-direction, camera and character code, so this file follows suit. Nothing here changes the output. A test would only need to confirm that a given axis and limit still produce the same clamped quaternion as before, including the root-bone identity path and a delta that pushes A + angle past either bound.